The time clock form does not compile. Many of its controls, timers and background workers have their private backing fields declared twice across the two parts of its partial class, so the compiler rejects the type. Several other forms in the project have the same kind of duplicate or leftover member declarations. The form should have exactly one declaration of each member, build cleanly and behave as before. Its buttons, masked date boxes, combo-opening timers and hour-reading workers must stay wired to their handlers. The project cannot ship until every form builds.

In this part of Form_TimeClock, each control follows the same pattern. A private field such as _CustomTextboxContainer13, _Button_Start8, _Timer_OpenComboBox5 or _BackgroundWorker_ReadHours is declared next to an internal virtual property of the same name without the underscore. Many of those properties have setters that do more than store the value. For the buttons, masked text boxes, timers and background workers, the setter has extra nested blocks, which probably detach the handler from the old instance and attach it to the new one. The properties are therefore the useful part. The fields are only storage.

The build breaks because the same backing fields are also declared in the other part of the partial class, probably the designer half that InitializeComponent lives in. C# treats both parts as one type, so two declarations of _Label42 or _FlatCombo_Users8 collide. The fix has to leave one declaration of each name. I need to check that the surviving declaration has exactly the same type as the one here, for example CustomTextboxContainer, FlatCombo, LinkLabel, MaskedTextBox or BackgroundWorker. Otherwise the property getters and setters stop compiling once the local copy is gone.

I could delete the field declarations from the designer half instead. But that file is the one the forms designer rewrites, and it would probably put them back the next time someone edits the form. Another option is to drop the properties and keep only fields, as I am doing for some plain buttons and list views in another form. That would lose the handler wiring in these setters, and the rest of the form code probably goes through the property names. So I keep every property and only take out the field declarations in this file. In the purchase orders report form, the column headers and the cart list view get the same treatment, and I also drop the VisualBasic DesignerGenerated attribute there.

The removals should leave the file readable. Blank lines between properties need tidying where they fall, and one spot before Timer_OpenComboBox7 has no blank line to begin with. Not every field in the file may be duplicated, so I remove only the ones that actually have a second declaration. Deleting a field that exists only here would turn a duplicate error into a missing-member error. I also need to look further down the file, past Button_Now4, for more pairs of the same kind.

One behavioural edge case matters more than the compile error. If the other half of the class assigns the fields directly in InitializeComponent, the property setters never run. The Start, Add, Techs, At and Now buttons, the Cancel link, the combo-opening timers and the two hour-reading workers would then never get their handlers. I need to check whether InitializeComponent assigns through the property names. If it does not, the handlers have to be attached some other way, or the form would compile but do nothing when clicked.

For verification, the first thing to pin down is that the whole project builds with no duplicate-definition errors in this form or the others touched alongside it. After that, I need to open the time clock form and confirm a few things still work. Clicking a Start or Add button runs its action. Pressing At or Now fills the matching start or end masked text box. The combo-opening timers still drop down their lists. The background workers still read hours for all users and for the selected user. Any existing UI or smoke test that opens the form should cover this, and the same checks apply to each other form changed in the same pass.